The HX4_DCR auto-line default configuration saves without any fixture entries, so a freshly defaulted line has no channel-to-fixture mapping. The defaults should describe the single 4-channel unit, one entry per floor with indexes 0 to 3 in fixture 1. That way the line works out of the box.

The HX4_DCR default setup in this window fills in paths such as TrayIDAndRetestPath and then calls AutoLineSysConfig.SaveConfig with the "HX4_DCR" name. Nothing populates ListFixtureConfig before that save, so the stored config has an empty fixture list. The hardware is one unit of 4 channels, and FloorCountEachFix is 4, so each channel should map to one floor of fixture 1.

I'll loop over the four channels just before the save. Each pass builds a FixtureConfig with DevID 0, UnitID 1, ChlID 1 to 4, a Remark matching the channel number, a zero-based Index and FixID 1, then appends it. Hard-coding 4 matches the single-unit layout; deriving it from other settings probably isn't worth it here. A test should call the defaults method, reload "HX4_DCR" from disk, and assert that the indexes come back as exactly 0, 1, 2, 3. It should then delete the written config files.